On the financial screen, switching to a student who has no payment slips still shows the previous student's slips under the open, due-soon and paid tabs, right after the "Nenhum boleto encontrado" alert. All three tabs should be empty for that student, so nobody sees another student's bills.

Right now the view model fetches slips with BuscarInfoFinanceiro for Dashboard.AlunoSelecionado and assigns them to Boletos. When Boletos.Count is greater than zero, it rebuilds BoletosEmAberto, BoletosAVencer and BoletosPagos. In the else branch it only raises the alert, and the comment admits that the three lists keep their old values. So after moving the carousel from a student with slips to one without, each tab still binds to the earlier student's list. The fix belongs in that else branch: assign a fresh empty List<FinanceiroModel> to each of the three before the alert. The properties probably raise change notification when set, and new instances should refresh the bindings more reliably than clearing the existing lists in place. The comment also needs updating to describe the new behaviour.

Failures that land in the catch already log off, so only the empty-result path needs this. A test should sign in as a user with two students, open Financeiro, and wait until the first student's open slip ("Uniforme") shows. It then moves the carousel to the second student, waits for the no-slip alert, and clicks btnEmAberto, btnAVencer and btnPagos in turn, asserting that each list has no rows.